The worm's walking direction on the shield screen is stored in a private field named `vec`. That name is unclear: it suggests a vector, but it only holds 1 or -1 to pick left or right. It should have a descriptive name so that readers of the walk-step and turn-around logic can see what it means without working it out. Behaviour must not change.

Right now `vec` is a private int that starts at 1. In `wormAni_CompleteDelegate`, each finished walk clip moves the worm 0.062 units along x. It moves left when `vec` is 1 and right otherwise. Then the handler checks the bounds. When localPosition.x goes below -0.28, the value flips to -1 and the sprite is mirrored with an x scale of -1. When x goes above 0.35, it flips back to 1 with a normal scale. The doc comment above the handler names `vec` too, so it must be updated in the same pass to stay accurate. I am renaming the field to `direction` and keeping it a plain int with 1 and -1. An enum or a bool would be more explicit, but it would also change the comparisons, and this is meant to be a pure rename.

The field is private, so other classes cannot reference it directly. Still, I should search this class for any other use of `vec` outside the field declaration and the handler, because a missed one would not compile. A Unity inspector field does not matter here because the field is private and not serialized. There is no logic to test. A quick play-through should confirm that the worm still reverses at both bounds and faces the correct way.